The header comments on the blog tests, and on the sibling forum, catalog, currency and info block tests, no longer describe what the suites do. They still talk about running "without SQL Server", about entities checked before a query, and about the SQL that filters become. The tests now run in a site made from site/, with main installed and no blog tables. The comments should say that accurately so readers know what is covered. An unused import should also go.

BlogTests is a fixture over BlogSite. Its header comment promises coverage of entities as the code keeps them before a query and of the SQL the lists filter with, all framed as working without SQL Server. That framing is out of date. The suite runs against a site made from site/ where main is installed but the blog tables don't exist, so the comment misleads anyone deciding where a new test belongs. I'm rewriting it to name that setup and to list only what the class still covers: the rules checked before any SQL runs, post and comment markup, the syndication agent, the search indexer, the rating components and the module.

The using for System.Runtime.CompilerServices is probably left over from whatever the dropped entity and SQL parts needed. I'm removing it and will confirm the file still compiles. The forum, catalog, info block, currency and other test files share the same stale header or import, so I'm updating them in the same pass and keeping the wording consistent across them. This is comments and an import only, so the existing tests should behave exactly as before and no new test is needed.